When a bridge call passes a file path where a .NET method or constructor expects a Stream, the file opened for it is never closed. After something like MemoryStream.WriteTo(path) the file stays locked and may not be fully written. Failed overload tries and constructors that throw also leave handles open. Separately, a call such as CopyTo with one stream argument can resolve to an overload with a further required parameter, left at zero, and then fail. Files opened from paths should be closed when the call ends or the attempt fails. Calls should bind to an overload they actually satisfy.

In ConvertArgs, a string argument aimed at a Stream parameter becomes a new FileStream. The mode and access are chosen by whether the path exists. Nothing ever disposes that stream. The instance and static invoke entry points call the resolved method, serialize the result and return, and the FileStream is left for the finalizer. So written data may not be flushed when the caller reads the file, and the handle blocks other opens. The same leak happens on every failed try. The constructor loop over allMatching converts arguments, invokes, and on any exception just continues. The single-constructor path rethrows the inner exception. ConvertArgs itself can open a stream for slot 0 and then throw on slot 1.

I can't simply close every Stream found in the argument array. A stream passed by handle belongs to the caller. A constructor that succeeds, such as ZipArchive over a path, keeps its stream, and closing it would break the new object. So I'll open path streams as a small sealed FileStream subclass that remembers the exact converted array it was created for. A helper then disposes only streams of that type whose recorded array is the one being cleaned up. A stream kept by an earlier constructed object, later passed back in by handle, has a different array and survives. The helper takes a nullable array, because in the allMatching loop ConvertArgs may throw before it returns anything.

The cleanup points are these. ConvertArgs wraps its conversion loop and closes its own streams before rethrowing. The single-constructor path closes on TargetInvocationException. The allMatching loop closes before continue. The instance and static invoke paths close in a finally around invoke and serialization, so a throwing method also releases the file. A successful constructor closes nothing. ResolveMethod may convert arguments for several candidates before picking one. I still need to check whether a candidate that converts successfully but is then rejected can leave streams open there.

The overload problem is separate but shows up in the same tests. The code after the conversion loop fills parameters beyond args.Length with defaults. So a candidate like Stream.CopyTo(Stream, int) accepts one argument and gets a buffer size of zero, which throws. In ResolveMethod I'll skip any candidate that has a non-optional parameter past the supplied count. The exception is a trailing CancellationToken, since its default value is a reasonable thing to pass. Ranking stays as it is. This only removes candidates that could never be called correctly with the supplied count.

There are edge cases. The ConvertArgs catch is broad and rethrows with a bare throw, so the original exception type still reaches the overload logic. A method that returns the very stream it was given will now hand back a disposed stream after the call. That seems acceptable for path-opened streams, which the caller never held anyway. Dispose on a FileStream flushes, which is what makes the written file readable right after the call.

Tests should pin several things down. MemoryStream.WriteTo with a temp path must leave exactly the written bytes on disk. CopyTo(path, "abc") must fail, and afterwards the file must open with FileShare.None, which proves the try released it. A ZipArchive constructor over a non-zip file must throw and also leave the file openable exclusively. CopyTo between two MemoryStream handles with a single argument must copy all three bytes, which shows the one-parameter overload was chosen.